The horizontal and vertical layout routines of the touch key control are hard to follow because several locals have names that say nothing about their role. A list holding the keys that are not docked, a running x-coordinate for placing right-docked keys, and a reserve for the end scroll arrow's height are all named generically. Anyone maintaining the scrolling or docking logic has to trace each variable to learn what it means. The locals should have names that describe their purpose. Layout, scrolling and docking behaviour must not change at all.

Both layout methods first split the keys into two groups. Keys whose dock is DockNone go into a list called vList. Docked keys go onto a stack, rightDocked in the horizontal case and bottomDocked in the vertical one. The name vList does not say what the list holds, and the "v" reads as "vertical" even in the horizontal method. It also sits next to stacks whose names are clear, so it stands out as the odd one. I want to call it undockedKeys in both methods, since that is exactly what it holds.

In RecalculateHorizontalLayout, tmpInt starts at Width - borderSpacing. For each key popped from rightDocked it lies keySpacing beyond the right edge of that key's bounds, and then it shrinks by the key's width plus keySpacing. It is the right edge of the docked area as that area grows leftward, so dockedRight fits. The name tmpWidth stays as it is. It really is a short-lived width, recomputed for each key, and renaming it gains little.

In the vertical method, acc is zero, or 33 + keySpacing when showArrows is set. It is subtracted in the fit test so that a row is not placed where the end arrow has to go. It is not an accumulator at all, and the name acc misleads a reader into looking for a loop that adds to it. The nearby comment already says it keeps space free for the end arrow, so endArrowSpace just puts that into the name.

I am keeping this to renames, with no restructuring. The width clamp appears twice in the horizontal method and could be pulled into a helper, and the two layout paths share a split-by-dock step. Those changes would mix behaviour risk into a change that should be behaviour-neutral. A rename only is easy to review and leaves the arithmetic alone, including every comparison, the firstButtonOnScreen offsets and the rows calculation. Any deeper cleanup can come later on its own.

The risk in a rename is a missed use or a name clash. I need to update every reference: the Add calls, the Count checks before trimming the trailing spacing, the loop bounds, the indexers, the index == Count - 1 tests that disable endArrow or close a partial row, and the rows formula. I still need to check that no field or other local in these methods already uses undockedKeys, dockedRight or endArrowSpace. A clash with a field would compile quietly and change meaning. Because these are method locals, nothing outside the two methods needs to change.

A test should pin down that layout output is the same before and after. For a set of keys, some undocked and some right-docked or bottom-docked, at widths and heights that both fit and overflow, it should record every key's bounds, the startArrow and endArrow bounds and enabled state, and firstButtonOnScreen after layout. A scrolled case where firstButtonOnScreen is above zero matters most. So does a vertical case with several columns and a partial final row, because that is where the end-arrow reserve and the last-index check decide placement.